Loading a config XML fails when a page entry's "default" or "raw" attribute holds anything other than a value Convert.ToBoolean accepts, such as an empty string, "1", or "yes". A single stray value should not abort loading. Any value other than "true" should count as false.

Inside the loop over NodeList5, each node gives a src plus two flags, ishomepage from the "default" attribute and israwasp from the "raw" attribute. Both go through Convert.ToBoolean on the raw InnerText, which throws a FormatException for anything it cannot parse, such as an empty attribute or "1". That exception probably escapes this loop and stops the whole file from being read. So one badly written attribute can take down configuration loading.

Rather than wrap each call in try/catch or use bool.TryParse, I'll trim the text, lowercase it and compare it to "true". That matches how missing attributes already act (false). It also handles surrounding whitespace and any casing, and it never throws. Values like "1" or "yes" will now quietly mean false, and that is fine here. A test should cover "TRUE", " true ", "", "1" and a missing attribute, checking that only the first two give true and that nothing throws. Other attribute parsing in the file probably deserves the same look.